Choosing the "manage themes" filter item only pops up a flat list of theme names, with the filter's theme preselected, and Enter switches straight to the chosen theme. That bypasses the theme manager, so the chosen list (installed, available, with updates, popular, new or updated), the startup or pause mode, downloads and screenshots are all unreachable from here. If gathering the themes fails, the user sees an empty list and no reason. Picking the item should show a wait message while the themes load, then open the theme manager set up as the filter says. A failure should be reported to the user.

Today SelectFilterItemPopupViewModel is a ListPopupViewModel. It waits on filterItem.Values, fills Items with the names, preselects the one matching Filter.SelectedFilterValue, and on Enter sets that value and calls MainScreen.OnSwitchTheme. A failed task is only logged through PublishIgnoredException, so the popup stays open and empty. The filter now carries ShowInstalled, ShowAvailable, ShowInstalledWithUpdates, ShowAvailableNewUpdated, ShowAvailablePopular, Startup and Pause. The themes come from the online catalogue, and the details panel can download and install a theme and apply a screenshot's view. A list of names cannot carry any of that.

So I stop building a list here. The popup becomes an ErrorPopupViewModel showing Strings.MessagePleaseWait, constructed with false as its third argument; I still need to check what that flag controls. When filterItem.Themes finishes, I hand task.Result, the title and every filter field to a new ThemeManagerViewModel through App.MainViewModel.MoveSchema. I read filterItem.Filter into a local up front rather than inside the continuation. I marshal back with Threading.Invoke at DispatcherPriority.Input. I call HidePopup only when App.MainViewModel.PopupViewModel is still this popup, so I never close a popup that has since replaced it. On failure I log with the context "Gathering the themes" and show the base exception's message via ShowMessage.

Alongside this, FilterItem needs a Themes task yielding the gathered themes. The ThemeManagerViewModel constructor has to take these arguments, and MessagePleaseWait has to exist. Calls through ChildViewModelBase.MainScreen move to App.MainViewModel. A test should check that a completed task opens the manager with each filter flag and the selected value passed in the right position. It should check that a faulted task logs and shows a message, and that hiding is skipped when another popup is current.